Screens in Ballbuster expose their raw transition progress as a public property that subclasses can also set. Only the derived alpha value is meant to be public, and the 0-to-1 progress should be internal bookkeeping of the screen's transition update. Outside code, and subclasses through the protected setter, can read or overwrite it and push the screen out of step with its ScreenState.

Right now TransitionPosition is an auto-property with a public getter and a protected setter, starting at 1. TransitionAlpha derives a 0–255 byte from it. The transition-update routine adds delta times direction, where delta is elapsed milliseconds over the transition time when that time is positive. Once the value crosses 0 going down or 1 going up, it clamps with MathHelper.Clamp and returns false. That routine is the only writer that matters, and TransitionAlpha is what consumers should use. So I'll replace the property with a private field, transitionPosition, keeping the initial value of 1 and the doc comment, and update the reads in TransitionAlpha and the update method.

I could drop only the setter's accessibility, but the getter leaks the raw float too, and nothing needs it beyond the alpha. Any subclass or caller that reads or sets TransitionPosition will stop compiling, so I still need to search the project for those uses. A test should check that TransitionAlpha is 0 at the start, 255 after a full transition on, and stays within the bounds after clamping.